The console host that drives the game for testing cannot see the phone. NPCs text the player and offer reply choices, but nothing reaches stdout, so a scripted or human session cannot tell what was said or what replies are available. After each command, the host should print any new NPC messages and the current reply options. The usage line should also list the mod's console commands that a session needs, such as reply, interact, buy, close, arrest and crime.

Right now the host reads lines from stdin and runs load, save, wait, sleep, key and quit. It passes any other line to the game console, then reports only log output and new on-screen text (the `[Screen]` lines from `Frame`). NPC texts live on each `S1API.Entities.NPC` in `Messages`, with the offered answers in `Responses`, and the host never reads either. A session that has to answer a text with `reply <text>` is therefore guessing. I'll add a per-NPC counter of how many messages have already been printed. After every command, I'll walk `NPC.All` and print only the messages past that count, tagged `[Phone]` with the NPC's ID. I diff by count rather than by content, so repeated identical texts still show up.

The reply options go out only when an NPC has new messages, so an unchanged reply set isn't reprinted after every command. I snapshot `NPC.All` with `ToArray()` in case the collection changes while I walk it. Keying the dictionary on the NPC object keeps it simple. If a load recreates NPCs, the counts restart and whatever history the new objects carry prints once, which is probably fine. `Messages` might also shrink. Then the count-based check skips that NPC until it grows past the old count. The usage string also needs the extra console commands. A test should pin down that each message prints exactly once across several commands, and that replies appear with the newest message.